Two local variables in the HD Media Upload Manager code have names that don't say what they hold, which makes the code harder to read and maintain. In the thumbnail-saving routine, the stream opened on the isolated-storage file is called `stream2`. In `GetLibraryFields`, the flag that records whether the library already has the "CatDesc" field is called `Caton`. Both should be given descriptive names so the next person reading the code understands it immediately. The behaviour must stay exactly the same.

The thumbnail-saving routine first resets `stream.Position` to 0. It then opens an isolated-storage file with `store.CreateFile(FileName)` and copies `stream` into it in buffered chunks until `Read` returns zero. The destination is named `stream2`, and next to `stream` that reads like an arbitrary copy rather than the thumbnail file being written. In `GetLibraryFields`, the flag is set to true when a field in `BaseAssetFields` has `StaticName` equal to "CatDesc". The code uses it together with `Found` to decide whether to add the missing DisplayOrder and CatDesc field definitions through `AddFieldAsXml`. The name `Caton` gives no hint of any of this.

I'll rename the stream to `thumbStream` and the flag to `CatDescFound`. `CatDescFound` follows the existing `Found` convention. I'm leaving `Found` itself alone, even though it is vague too, because I'm keeping this change to the two names that clearly mislead. Both variables are local, so the renames stay inside their own methods. I need to update every use: the `Write` call inside the copy loop, the assignment in the `foreach` over `BaseAssetFields`, the combined `(!Found) || (!CatDescFound)` condition, and the inner `if (!CatDescFound)` branch. Any use I miss will fail to compile, so the compiler gives a complete check.

Nothing in the control flow, the XML field definitions, or the copy loop changes. No new tests are needed. An existing run of field provisioning and thumbnail saving should behave exactly as before: a missing CatDesc field still gets added, and thumbnails are still written in full from position 0.